Three things go wrong around firmware runs. The single-component program summary lists only what ran, but it should list every element and leave those that did not run without a result. The repair view for all elements shows only the elements whose versions already match, when it should show all of them. The check for another running FwManagerCmd or FirmwareManager misses instances started through the Mono runtime on Linux, so two tools can flash the same hardware at once. Summary results should also follow each element's recorded execution result, not count every non-OK state as a failure.

UpdateInfoGenerate builds the rows for each info type. Today the summary flag covers PROGRAM_SINGLECOMPONENT along with the three DIFFELEMENTS types. When lastRun has an entry for the ProcessId, it iterates that run list, and otherwise it falls back to data.CMDDArray. In the default branch, the summary row takes the previous version from hw and the current version from the reloaded CMDDArray entry with the same FW_TYPE. It marks the row "OK" only when the result variable, probably filled earlier from the command's execution result, is "OK" or "PENDING_OK", and everything else becomes "Failed". For SINGLECOMPONENT this means the view shows only the command that ran. REPAIR_ELEMENTSALL shares its case with REPAIR_DIFFELEMENTSALL and keeps only rows where compare is 0, which makes the "all" variant the same as the "equal" one.

I'll always fetch the run list first, or use an empty list when lastRun has nothing for the process. For the DIFFELEMENTS types, cmds stays the run. SINGLECOMPONENT leaves the summary flag, so it iterates all of CMDDArray but still reaches the default branch. There, each element looks up its own entry in the run by FW_TYPE. If there is none, the result is "--" and the previous version is the current hw. If there is one, the previous version is the run entry's INVENTORY_VERSION, and the result is "Failed" only when CMD_EXECUTION_RESULT is "FAILED", otherwise "OK". This replaces the old OK/PENDING_OK rule, so other states no longer count as failures. The same FW_TYPE comparison is needed for both the "now" and the "ran" lookups, so I'll put it in a small SameFirmware helper. The doc comment also needs to say which compare each mode keeps.

REPAIR_ELEMENTSALL gets its own case that always returns the row. REPAIR_DIFFELEMENTSALL keeps the compare == 0 filter.

For the running-instance check, GetProcessesByName does not find Mono-hosted tools, because their process name is the runtime (mono or a variant such as mono-sgen), not the assembly name. I could query for "mono" by name and then filter, but that would drop natively named processes or need two passes. Scanning GetProcesses once and resolving each process's program name covers both cases. For a name starting with "mono", I read /proc/<pid>/cmdline, split it on NUL, and take the first argument ending in .exe (ignoring case) without its extension. Without such an argument I fall back to the process name. Processes can exit or deny access mid-scan, so any exception yields null, which never equals a tool name and is simply skipped. The comparison with the name becomes exact and case-sensitive, whereas GetProcessesByName ignores case. The current process is still excluded by id.

Edge cases: a ProcessId with no lastRun entry now produces empty DIFFELEMENTS summaries instead of falling back to the full list. That is intended, since nothing ran, but I should check the callers handle zero rows. When CMDDArray is null, the "now" lookup still falls back to cmds and then to cmd itself. A run entry with no CMD_EXECUTION_RESULT counts as "OK". Other changes add PhysicalPlatformType and ConnectionType platform information elsewhere; those don't touch this method.

Tests should pin down several cases. SINGLECOMPONENT should list every element, with "--" and unchanged versions for those not in the run and before/now/expected/result for the one that ran. A run entry with "FAILED" should show "Failed", and any other value should show "OK". REPAIR_ELEMENTSALL should include elements whose compare is nonzero, and REPAIR_DIFFELEMENTSALL should still exclude them. For process detection, a fake cmdline such as "mono\0/opt/x/FwManagerCmd.exe\0" should resolve to FwManagerCmd, and a vanished pid should yield null without throwing.